Copying between mapping stores has three problems. After a full store copy, the summary message runs the last "Copied … of type …" line straight into the text that follows, so the lines cannot be read or split apart. When a single entity type is copied with a query, errors raised for individual entities are dropped and never reported. When a dataflow is copied, its structures and their descendants arrive in the target only as stubs, not as complete artefacts. Copies should report every entity error, produce a readable line-per-item summary, and bring dataflow structures over in full.

In the whole-store Copy path I build the message with a StringBuilder. I append string.Join("\n", entitiesResult.Item1) with a plain Append, and then go on to count the successful SDMX import results. Because nothing ends that joined block with a newline, the next text lands on the same line as the last "Copied X out of Y of type Z" entry. Using AppendLine there is the smallest fix and keeps the rest of the message as it is. A test that splits the message on '\n' and '\r' can then check each "Copied 1 out of 1 of type …" line on its own, and probably a separate summary line for the imported artefacts.

In the per-type copy with an entityQuery, I call CopyEntities and keep the tuple in result, but I never move result.Item2 into the local exceptions list. Only a SystemException thrown out of the call reaches the caller, so errors collected per entity are lost. I'll AddRange them right after the call, inside the try, so both paths report failures. I still need to check that callers treat a non-empty list as a failure or warning, not just as noise.

For dataflow copy, the RESTStructureQueryCore asks for Descendants with StructureQueryDetailEnumType.AllStubs. The persist manager then writes stubbed maintainables into the target, which leaves the DSD, codelists and concept schemes without content. I'll switch to Full detail rather than resolving each stub later, since the retrieval manager already follows descendants in one query. Tests should check that the copied structures are complete, that the mapping set and transcodings come through, and that the summary lines split cleanly. I'll also remove the unused Engine and Model.Core usings.